Each time a canvas with a ScreenSizeManagerCanvas component is disabled and enabled again, it shrinks further. With a device DPI factor of 1.1, a scale of 1 drops to about 0.91, then to 0.83. Re-enabling a canvas should always give the same scale, based on its starting value.

In OnEnable, the component finds the ScreenSizeManager, gets the CanvasScaler and sets scaleFactor to its current value divided by GetGeraetDPIFaktor(). Because it reads the value it wrote on the previous enable, the division compounds on every enable. The scale has to be computed from a fixed base, not from whatever the scaler holds at the moment.

I will store the scaler's scaleFactor the first time OnEnable runs, in a nullable float field, and always divide that stored value. A nullable field is better than a bool plus a float, because it cannot be read before it is set. Resetting scaleFactor in OnDisable would be another option, but it would also undo any change some other code made to the scaler while the canvas was active.

One limit of this approach is that later outside changes to scaleFactor are ignored once the first value is stored. The stored value is per instance and is lost when the object is destroyed, which is fine.

A test should enable and disable the canvas several times and check that scaleFactor stays at the original value divided by the factor every time.